Several region labels in the DailyAttendance data-access code have misspellings, such as "accross" and "atendance", so the code is harder to read and to search. The labels should be spelled correctly. Compiled behaviour must stay exactly as it is.

In this file, the daily attendance update code is split into #region blocks. Three of the labels are misspelled. The outer one says "accross day shift", and two inner ones say "atendance", in "Same date atendance With punch" and "Same atendance with punch". The labels only matter for folding and navigation in the editor, so nothing that runs depends on them. Still, someone who searches for "attendance" will miss these blocks. Because regions are directives the compiler ignores, renaming them is purely cosmetic. I will change only the label text and leave the SQL strings, the strWhere/strIWhere setup and the GenericLazyLoadingFrameDAL.Commit calls exactly as they are.

The same namespace has similar slips, so I am fixing those in the same pass. "AttednaceVsPunch" becomes "AttendanceVsPunch", and "Forme VA and VI" becomes "Form VA and VI". One label, "EARLY ,IN LATE OUT", is wrong and not just misspelled. It becomes "LATE IN, EARLY OUT". I should check that the block under it really handles late arrival and early departure before I rename it. No test is needed beyond a clean build, because no behaviour changes.